A marker style can't yet be turned into polygon output from the dynamic binding helpers, though other style types can already be converted to geometry there. Users need a marker style to produce its polygon entry list from its description, position and size, and to get null, not a crash, when its references fail validation.

The helpers in this partial class already turn analysis objects into geometry. The method just above builds a plane from a direction and an x axis and returns null whenever an input is missing. Nothing handles MarkerStyle, so a marker has no route to an entry list. I plan to run the existing Validate check first, passing the marker as an IEdgeReference along with the StringTable texts, and return null when that check signals a problem. After that I build one Sample from the marker's Description, its Position converted to a node, and its Size. Then I wrap that sample in a one-item list and pass it to ShapeFactory.CreateEntryList with the same description.

Position has to be cast to Element2 before ShapeFactory.ToNode accepts it, so the file needs an alias for App.Graph2.Element2. I also add a private ToNode helper that returns null for a null analysis base. Whether BuildPolygon should call that helper for a null Position still needs a look. Tests should cover a failed validation returning null, and a valid marker giving exactly one sample that carries its description and size.